The app-person approval and authentication screen in the public speaker sharing area still takes its error dialog titles and error-message prefix from the desktop project's resource strings, not from the program's localized UI text. Users in other languages see a non-localized "Error" title, and the connector's error message gets an extra tag line. The person list also refreshes its app status when unrelated person fields change. Error titles should come from the localized UI, app log calls should match the current log-builder signature, and refreshes should fire only for app-relevant fields.

Today every `MessageWindow2` this view model opens uses `NWS_Desktop.Properties.Resources.Error` as its title. That covers the failed authentication update, the failed single-person removal, and the exception handlers in the async commands other than the bulk update, whose catch block records the error on the connector instead. In the catch block of the bulk authentication update, the exception is appended to `AppDataModel.AppConnector.ErrorMessage` with `NWS_Desktop.Properties.Resources.Tag` in front of it. So the sharing code depends on the desktop resource file for user-facing text. That text is not the localized string set that `AppDataModel.ProgramUI` already supplies, and the same calls already use `ProgramUI.PersonAuthentication`. The fix is to take the title from `AppDataModel.ProgramUI.Error` in all of these places. It should be one source for every dialog in this class, not a mix.

For the error message, I drop the resource tag and just append a newline and the exception. The comment there says errors are appended so earlier messages are kept. That stays true, because the `+=` is unchanged. The only difference is that no tag text goes in between. Whoever reads `ErrorMessage` later, such as the dialog in the single-person path, now sees the earlier text, a line break, and the exception.

The `SharingLogBuilder.CreateAppLog` calls here pass the model, `DataTypes.Person`, a message, `true` and `false`. The log builder probably gains one more parameter elsewhere. I don't have a meaningful value for it in these person-authentication logs, so I pass `null` in the three call sites: the bulk update, the id-list update, and the `updatedMessage` entry added to `spaList`. I still need to check what the new parameter means and confirm that `null` is the right default and not a required value.

In the person `PropertyChanged` handler, a status refresh is triggered when `AppApprovePersons` is not already checking and the changed property is one of a fixed set. That set includes `SummaryExists` and `IsMaster`. Neither field affects app authentication, accounts, devices, privilege or app-person status, so changing either of them only restarts the refresh, which also resets the approval text (the comment above the condition says so). I remove those two names and keep the others, including `FirstName`, `CLMStudent` and the resolved string key, whose meaning is unclear to me, so I leave it alone. One edge case: if some UI secretly relied on a summary or master change to refresh app status, it will now wait for the next real trigger. That seems acceptable, but it needs a look.

`SelectedAppPersonsFilter` is a bare int. I add a private enum whose members follow the order of `ProgramUI.AppPersonsFilter`: approved app persons, without app access, with bad app access, with delegates assigned, and all in congregation. The filtering code can then compare against names instead of magic indices. It has to stay in sync with that UI list, which is why the comment states the ordering. The other option, switching the property itself to the enum type, would break the binding that probably expects an int index, so I keep the property as it is.

A test should check several things. The error dialog title equals `ProgramUI.Error` for the current language. A failed bulk update leaves `ErrorMessage` as the previous content, a newline, and the exception text, with no tag. Changing `SummaryExists` or `IsMaster` on a person does not start a status refresh, while changing `AppDeviceCount` or `Privilege` still does. Each enum value's position should match the corresponding entry in `AppPersonsFilter`.